The named-pipe server misbehaves at shutdown and under real client timing. Stop leaves the newest pending pipe instance open and does not stop the listen loop. A client that connects just before the server calls ConnectNamedPipe is treated as a failure, which ends listening. Broadcasting to clients can throw when one client's stream has not been created yet or has already gone away, so one bad client breaks the send for everyone. The server should shut down cleanly, accept these early connections, and keep broadcasting when a single client fails.

Right now Stop walks `clients` and calls `disconnect` on each one, then calls `DisconnectNamedPipe` on `clientHandle`. It never clears `running` and never closes that handle, so the loop that listens for clients is not told to stop and the last instance stays open. I'm setting `running = false` first. I'm also closing `clientHandle` after disconnecting it, so the pending instance is actually released. The iteration over `clients` gets wrapped in `lock (clients)`. The listener thread probably adds to that list while it is being enumerated, and that can throw during enumeration. I still need to check that every place that adds to or removes from `clients` takes the same lock. The send loop enumerates the list without a lock too, which I should look at.

In the listen loop, `ConnectNamedPipe` returns zero both on real failure and when a client already connected between `CreateNamedPipe` and the connect call. In the second case the last error is 535, `ERROR_PIPE_CONNECTED`, and the pipe is perfectly usable. So I only return when the call fails and `Marshal.GetLastWin32Error()` is something other than that code. This depends on the P/Invoke declaration having `SetLastError = true`, which I need to confirm.

For broadcasting, a client can sit in `clients` before its `stream` has been built, so I skip any client whose stream is null. Write and Flush can throw `IOException` when the pipe is broken, or `ObjectDisposedException` after `disconnect`. I catch only those two, per client, so the remaining clients still get the message. I don't remove the dead client from the list here; its read thread probably handles that. Tests should cover a client connecting before ConnectNamedPipe and still being served, a broadcast that succeeds while one client has dropped, and Stop ending the loop without an exception.